The bridge contraction/expansion routine and the inline weir/gate routine are hard to read and review because their local names misstate what they hold. River and reach appear as cryptic abbreviations. Cross-section river stations are named as if they were top widths. Abutment stations are named as if they were hydraulic depths. The two minimum channel elevations are numbered in a way that hides which one is upstream. One routine also reads the same river station into two variables. I want the names to say what the values are, with no change in queries, computed coefficients or table updates.

The bridge routine walks the "Bridge" rows of tmp and keeps river and reach in `rd` and `nr`. It looks up the bridge cross-sections and stores their river stations by section number in `TW_XS1`, `TW_XS2` and `TW_XS3`, plus `dnDnXs`. These values then feed the `[rs]=` filters against hecrasOutput and the comparisons that pick out Froude numbers. Nothing about them is a top width, yet the `TW_` prefix suggests one, and `Top_Wdth_Act_*` variables sit right beside them. Likewise `hydr_depth_UpInv_l/r` and `hydr_depth_DnDnXs_l/r` are loaded from `labutst` and `rabutst`. Those are abutment stations, and the `cc` fallback subtracts left from right and divides by a top width, which only makes sense for stations. With those names, the fallback looks like a depth bug to anyone reading it.

The names are the root problem. They are misleading, not wrong in behaviour, so the fix is a pure rename. I'll use `river`/`reach`, `rs_XS1..3` and `abutSta_*`. That matches the column names and the existing `rs`/`rs1` convention. I'm leaving `hydr_depth_Xs1_ob`/`_c`, `Top_Wdth_Act_*` and `froude_*` alone because they do hold what they say.

The inline weir routine has the same problem in another form. `rd_static`/`nr_static` become `river`/`reach`. `minelv1` holds `minchelv2` and goes into `minChlEl_Dn`. `minelv2` holds `minchelv3` and goes into `minChlEl_Up`. Calling them `minElvDn` and `minElvUp` makes that mapping obvious in the UPDATE, and I must keep each one tied to the same source column and target field. `rs_static` is read from the same `rs` field as `rs1` in the same step, and nothing changes `rs1` between that read and the struc query. So I can drop `rs_static` and use `rs1` in the query, which the UPDATE already uses. I'm not changing the SQL text, filter shapes, the -9999 sentinels or the concatenation of floats. That keeps the generated statements and any locale-dependent formatting exactly as they are now.

I need to check one risk before choosing `river` and `reach` as local names. If the class has fields or properties with those names, the locals would shadow them inside these methods. The `_static` suffix may have existed to avoid such a clash, so I'll confirm nothing in either method uses a member by those names. The SQL column names `[river]`/`[reach]` are only string literals and are not affected. I also need to make sure every use is renamed consistently. Two statements repeat the same OR list of stations, the SELECT and the UPDATE, and the comparison chain that picks Froude numbers tests most of the same stations. A missed rename there would simply fail to compile, which is a useful guard, but swapping XS1 and XS2 would compile fine. So I'll rename them one-to-one.

Nothing outside these two methods should need changing, since only locals are involved. The work is contained in this file. Still, I'll search the project for any other references that mirror these names, in case comments or related routines should match.

For verification, a test should run both routines on a small fixture database before and after the rename. It should compare the generated SQL strings, or failing that the resulting rows. In hecrasOutput that means `cc`, `ce`, `dob_dc` and `fc2_fc1` for each bridge profile. In inlineWeir_gate that means `minChlEl_Up`, `minChlEl_Dn` and the four station compensation fields. In struc it means `openHeightMin`/`openHeightMax`. The fixture should include a bridge with only some of sections 1–4, so the -9999 sentinel paths are exercised. It should also include a case where the `cc` fallback through the abutment stations is taken. Finally, the fixture should have distinct `minchelv2` and `minchelv3` values, so that an accidental swap of upstream and downstream would show up.